The wrapper classes for native types such as PatchTVert, Ray, Edge and Quat carry redundant casts: an explicit `void*` cast in the dispose path and an extra `(object)` hop before the container-interface cast. They add noise and likely compiler or analyzer warnings. Clean them out across all wrappers without changing behaviour.

In the dispose path, when `owning_` is set and `unmanaged_` is non-null, the code calls `NativeMethods.Delete` with `unmanaged_` explicitly cast to `void*`. In C#, a typed pointer converts to `void*` implicitly, so the cast is probably unnecessary, assuming `Delete` takes `void*`; I should confirm that signature. In the static accessor, `Implementation` is cast to `object` and then to `IUnmanagedContainerPatchTVert`. A cast to an interface type already works as a reference conversion, so the `object` hop adds nothing. I'll leave the `(object)` before the `IImplementable` cast untouched.

This is the same pattern in every generated wrapper, including Ray, Edge, IKey, Quat, Path and the others, so the same edit goes everywhere. A plain compile check covers it. Disposal should still free the native object exactly once, and a null `managed` should still return null.